In the server firewall wizard, choosing the first option on the first page sometimes leaves the "logged in as administrator" box cleared. The user is then asked for administrator credentials they should not need. The box should stay ticked in that case, and the user-name field should stay disabled.

frmServerFirewall has a checkLoggedInAsAdministrator CheckEdit and a textUserName TextEdit. When the administrator box is unticked, the wizard wants an administrator login. Something in the selection handling probably resets that checkbox, or re-enables the credential fields, when the user picks choice 0 on page 0. The likely place is the code that reinitialises page controls on selection, or a default that gets applied after Show. That needs a look in the form code before I decide where the fix goes. I would rather keep the checkbox state as it is than add a guard that only hides textUserName, because the login prompt is probably driven by the checkbox value.

The test should open the form with gl, call Show, and use the existing Choose helper with (0, 0). Then it looks the controls up by name through ConnectionTests.Find. It must assert two things: that the box is still Checked, and that textUserName is not Enabled. That covers both the stored state and what the user sees.